The Home button in the left panel of this page is still called button251, a default designer name. Its click handler is btnHome_Click, and its neighbour is btnBack. Other pages have the same button under the same default name. That makes the designer code hard to read and search. I'd like the control named after what it does, btnHome, consistently on every page that has it. This is a readability cleanup only. The button's look, position, tab order and what a click does must not change.

Right now the designer creates a Button25 field named button251 and adds it to pnlLeft next to pictureBox4 and btnBack. It moves the button to child index 0 and sets its image to the home icon, its label to "Home", its location to (25, 251), its size to 184×52 and its TabIndex to 15. Its Click is wired to btnHome_Click. So the handler already has a meaningful name and only the control doesn't. Renaming the control fits the existing handler and btnBack. Renaming the handler toward the default name would go the wrong way.

The rename has to be complete inside this designer file: the field declaration, the construction, the Controls.Add and SetChildIndex calls, the section comment, every property assignment, and the Name string, which becomes "btnHome". I'll keep every other value exactly as it is, so nothing on screen or in tab order moves. Two other pages carry the same button. One of them has a code-behind handler still called button251_Click, which I'll rename to btnHome_Click. I still need to check that this page doesn't already have a method with that name that would clash. The code-behind for this form, and any resx entries keyed by the old name, also need a look for leftover references to button251. The image comes from Resources, so a resx entry is probably not involved. While I'm in those files I'll tidy a few nearby names and comparisons. For example, a local list of port names shouldn't share the name knownPorts with the dictionary of known ports, and the probe flag `test` can say what it selects.

A test should pin down that the form still builds and that pnlLeft still holds the home button with the same label, location, size and TabIndex. It should also check that clicking the button still navigates to Home25.